When a table has two or more lookup columns pointing at the same lookup model, the generated list page doesn't compile. It declares the dictionary field twice. It also declares the lookup DAO local in Page_Load twice, and it emits the same lookup text method twice whenever the columns also share a text field and data type. The generators should emit each of these members only once and let the columns share them, so that tables with repeated foreign keys to one lookup table produce working pages.

Today the three loops over model.Table.Columns each emit something for every column whose Lookup is not null. The first declares a protected dictionary field named after the lookup collection's InstanceVariableName plus "Dictionary". The second, inside Page_Load, declares a DAO variable named by Lookup.Dao.InstanceVariableName. The third writes a lookup text method per column. The field and DAO names depend only on the lookup model and DAO, not on the column. Two columns pointing at the same model therefore produce duplicate identifiers, and the generated class fails to compile.

My fix is to track names already emitted in a single Hashtable, declaredMembers, shared across all three loops. Each loop skips a column whose key is already present and adds the key before writing. The first loop keys on the collection's InstanceVariableName and the second on the DAO's InstanceVariableName. The method key is the lookup model's ClassName, plus LookupTextField, plus the column's LanguageDataType. This is because the method's name and signature probably vary with text field and type. Two columns sharing a model but differing in type then still get distinct overloads. I could instead precompute a distinct set of lookup models, but a skip inside the existing loops keeps the output order and the surrounding emission code untouched.

Later code probably still reads from the dictionary once per column. That code should keep working, since the shared field is filled once. The fill code in Page_Load also needs a look to confirm it isn't emitted twice. The same guard belongs in the VB list generator, and in the search and edit generators for their collection and DAO locals. A test should generate a page for a table with two columns on one lookup model and check that each member appears exactly once.